The WinkeyerInterface form is very hard to maintain because its controls, fields and helpers have short, meaningless names such as ly, lu, lt, li, kz, eu, eg, ju, kr, ei and ov. The comments beside them are the only way to tell which control is the map, the label strip, the echo box or the current QSO. I want every member of this form, across all of its partial files and the designer, to have a name that says what it is, with no change in behaviour. Reviewing and fixing the keyer, contest and QSO-saving code depends on that.

The Winkeyer form code refers to its parts by opaque names. ly draws great-circle routes and holds GridSquare, so it is the map control. lu gets DrawQSO calls, so it is the map image. lt returns a Country. li adds and removes labels. lb, ld and lf are shown or hidden together with contest mode. kz shows timed messages. eu collects the echoed characters and kr receives each finished line. eg is the timer that flushes the line when the echo goes quiet. ju is the tune checkbox. ei is the QSO being saved, and ov(true) clears the form once a QSO is saved. The Site setter passes the site on to g.bq. Readers can only tell what each one is from the surrounding comments or by reading the designer.

I'm renaming them to ucMapControl, ucMapImage, ucCountry, ucLabelContainer, ucContest, lblWorkedBefore, txtContestExchange, ucTimedLabelCall, txtEcho, ucLog, _tBlink, chkTune, _qso and ClearForm. The g.bq call becomes DesignModeGuard.ThrowIfDesignMode. I also need to update the comment in the Site setter so it names the new guard. These names match the ones the sibling partial files use: txtCall, ucContest, txtContestExchange, ucTimedLabelCall, ucLog and _qso all appear there. So the form ends up with one vocabulary and not two. Renaming in place is better than wrapping the old members in new ones. Wrappers would leave two names for the same control and would not help the designer file.

Because the form is a partial class, every rename has to land in the designer file, in the setup code that inserts the tool-strip hosts and subscribes events, and in the QSO validation code, all together. Otherwise the build breaks. I should search for each old identifier across the project, not only in this file. A rename that misses one partial would most likely still compile if a field with the old name survived somewhere, so a full search is important. The same sweep should cover comments that still mention old names. The QSO validation partial, for example, still talks about _el after its field becomes _qso.

At the same time I'm dropping the named arguments in a few calls: DrawQSO's displayImmediately, AddQsoAsync's forceExtractDxcc through forceCloseWorkedBefore, and wk_keydown's setkeyDown. Positional arguments are only correct if the parameter order matches what the names implied. For AddQsoAsync that means state.rs must still land in forceExtractDxcc, then true, AwardSearchEnum.Get, false and true in that order. I'll check that signature before relying on it, because three of those values are plain booleans and a swap would not be caught by the compiler. The comment above the Invoke call still says rs is passed as forceExtractDxcc, and that should stay true.

A few things must stay exactly as they are. The echo timer still restarts on every byte, so it behaves as an idle timeout, and it still stops after each flush. The contest label is still set from ProgramStorage.ContestMode in the finally block. ClearForm(true) still runs on QsoSaved. The contest-visibility method still toggles the same three controls. Some new names fit these roles awkwardly: _tBlink drives the echo flush, and lblWorkedBefore is toggled with contest mode. Still, they are the names the rest of the form now uses, and consistency matters more here.

There is no behaviour to test beyond "unchanged". The build must succeed with no leftover references to the old names, and the designer must still open and lay out the form. A quick manual check should cover logging a QSO in and out of contest mode, the map drawing in blue or red depending on whether the station coordinates are valid, echo lines being flushed into the log, and tune being released when the keyer stops.